The per-layer interaction setting has been reworked into a new enum on Layer. Its "no interaction" value is now called Disabled and the old InteractionTypes enum is gone. This controller code still references the old names, so it no longer compiles. It needs to build again and keep toggling InteractionEnabled only for layers that are actually interactive.

In three places in this class, a loop over mLayers turns InteractionEnabled on or off. One loop enables it, two disable it, and the last of those also handles Text layers. Each loop skips layers whose InteractionType equals Layer.InteractionTypes.None. That enum no longer exists. Layer's interaction setting is now Layer.InteractType, and the Xml.Layer data describes it with an int interacttype field. The "none" member there is Disabled. The condition is still correct. Only the type and member names need updating, so I'll change each comparison to Layer.InteractType.Disabled and leave the loop bodies as they are.

I'll also check that Disabled means exactly what None meant before. It should be the default value 0 that interacttype deserializes from, so older page data doesn't suddenly become interactive. Other files that compare against the old enum probably need the same rename, and the GetLayers return type has changed from an array to List<Layer>, so other callers may need updating too. A test should confirm that a Disabled layer's InteractionEnabled stays unchanged through the enable and disable paths, while every other interaction type is toggled.